The two buffers that turn the zip file's path into a zero-terminated byte string for unzOpen are named tempByteArray and tempByteArray2. The names say nothing about what each one holds. Rename them so a reader can tell the raw path bytes from the terminated copy, with no change in behaviour.

Right now the method converts FileName with StringConvert.StringToByteArray into tempByteArray. It then copies FileName.Length bytes into tempByteArray2, writes a zero after them, pins that buffer and passes the pointer to unzOpen. The comments already explain this: one byte per char, a trailing zero so unzOpen gets a C string, and an overflow once the path reaches 2500 chars. The variable names don't match any of that, so the code reads worse than its comments. I'll rename the first buffer fileNameBytes and the second zeroEndedFileName, and update the overflow comment to use the new name.

I'm deliberately not fixing the 2500-byte limit, the allocation that gets thrown away, or the loss of chars above 0xFF in this step. This is only a rename, so the buffers get the same size, the same copy length and the same terminator position, and unzOpen receives exactly the same bytes. Both names are local to this block, so nothing else needs to change. There's no new behaviour to test; the existing tests that open a zip should still pass unchanged.